The sleep-handling code in this connectivity service names its CancellationTokenSource field `cancellationToken`. That name reads like a token, not a source, and does not say what is being cancelled. Rename it so the field clearly reads as the source that cancels the pending sleep delay.

The service keeps a CancellationTokenSource field called `cancellationToken`. HandleOnSleep awaits Task.Delay(onSleepInterval, cancellationToken.Token) and only then sets onSleep and unsubscribes. HandleOnResume calls Cancel() on the source and then replaces it, since a cancelled source cannot be reset. So `cancellationToken.Token` reads like "token of a token" and hides what the source is for. Naming it `sleepCancellation` ties it to the sleep delay and keeps it apart from any real CancellationToken values nearby.

This is a pure rename with no change in behaviour: the same delay, the same cancel-and-recreate on resume, and the same check of onSleep before resubscribing. I rename it in both handlers and check for any other reference to the field in this file. Since it is private, nothing outside the class should break. No new test is needed, but existing sleep/resume tests should still pass unchanged.